The second-lineup screen and the MyClub promote-lineup screen each carry their own identical copy of the card paging code. That code fills the card slots for the current page, marks the picked players, keeps the page number in range and writes "page/pages". Any fix to paging has to be made twice and the copies can drift apart. I want one shared routine that both screens use, with no change in behaviour.

Right now SecondLineupUI and MyClubPromoteLineupUI run the same block line for line. It takes the page size as the number of card slots, at least 1, and the page count as the ceiling of players over page size, also at least 1. It clamps curPage into that range and slices players from (curPage - 1) * pageSize. Each slot gets shown and filled with Apply(pBase, true), or hidden when it runs past the list. The select mark is shown only when the slot has a player who is in the picked list, and it is guarded by go_Selects.Length in case there are fewer marks than cards. Finally the text is set to "{0}/{1}". The only real difference between the two copies is which list counts as picked: selectedList in one and selPlayers in the other.

I'll move the block into the partial MyClub.Utility class next to the tab helpers, which needs `using UnityEngine` for Mathf and GameObject. The picked list becomes a parameter. curPage goes in by ref because the clamp has to write back into each screen's own field. I'm not making a base class, since these UIs already derive from UIBase and sharing the code shouldn't change that. Edge cases to keep working are an empty list, which should show "1/1" with every slot hidden, and a page past the end after cards leave the list. A test should check that the clamp writes back and that the marks line up with the picked players.